The query that loads messages by conversation GUID and IZIX message type 1 builds its type parameter with an explicit object cast that adds nothing. This noise makes readers wonder whether it is needed. The code should read plainly and behave exactly as it does now.

The lookup builds two SqlParameter objects and filters with SIC_GUID_CONVERSA = @SIC_GUID_CONVERSA AND SIM_TIPO_MENSAGEM_IZIX = @SIM_TIPO_MENSAGEM_IZIX. The second parameter is written as new SqlParameter("SIM_TIPO_MENSAGEM_IZIX", (object)1). The cast is the well-known guard against the SqlParameter(string, SqlDbType) overload. That overload matters only for the constant 0, because C# implicitly converts only the literal 0 to an enum. The literal 1 has no implicit conversion to SqlDbType, so overload resolution already picks the (string, object) constructor. The cast is therefore redundant, and my IDE probably flags it as such.

I am dropping the cast and leaving the value as the literal 1, so the parameter value stays a boxed int 1. I am not changing SqlDbType, the query text, or the GUID parameter. The one trap is that anyone later changing the value to 0 would need the cast or an explicit value assignment again. A test should confirm that the parameter's Value is int 1 and not a SqlDbType, and that the query still returns only type-1 messages for the conversation.